The serial-number item in the workflow document model is still written against the old ModelVariable enum names. It checks for a String value type and writes its value under a StringValue key. Now that ModelVariable has been reworked, this item should validate that its describer carries a Text value and store its value under the standard Value key, in line with the other document-model items.

Today the constructor rejects any describer that is not a SerialNumber input type with a ModelVariable.ValueTypes.String value, even though its own error message already says "Must be a 'Text' type". The container builder calls Values.Add with ModelVariable.KeyTypes.StringValue. With ModelVariable reworked, the neighbouring items (check, PDF preview, list) are moving to ValueTypes.Text, ValueTypes.Bit and, for the check item, a single KeyTypes.Value key. This item should follow the same pattern so containers have one predictable shape.

I'll make the check match Text and write the value through the indexer, container.Values[ModelVariable.KeyTypes.Value]. The check item already does this. Unlike Add, the indexer does not throw if the key is already present, which is probably harmless for a freshly created container. I'll also add a using alias that pins ModelVariable to ValvaRex.Enums.Model.ModelVariable. The file imports both ValvaRex.Enums.Model and ValvaRex.Enums.Formula.Model, so the bare name could probably be ambiguous. The SerialNumber input type stays as it is. I still need to check that readers of this container look up the Value key rather than StringValue. A test should confirm that a SerialNumber/Text describer is accepted, a non-Text one throws ArgumentException, and the built container holds the value under KeyTypes.Value.